The dictionary in Player that remembers what was last printed for each component is called `shownTexts`. That name is misleading. It is keyed by any Component, including crown cards and not only Text objects, and it stores the formatted output line rather than the raw text. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

Player keeps a dictionary from Component to string so that PrintChanged writes a line only when it differs from the last one written for that key. What it stores is the indented line, meaning two spaces plus the content, not the component's text. The keys are also not always Text objects: the crown-count code calls PrintChanged and Remove with the card component. The "show" command clears the whole map so everything is printed again. The name `shownTexts` suggests a cache of UI Text contents, which sends a reader looking in the wrong place. `shownLines` matches what the value is, the line that was written to output.

I'm only renaming the private field. That means the declaration, the Clear in the "show" case, the two Remove calls for hidden components, and the lookup and store in PrintChanged. Because the field is private and readonly, nothing outside Player can refer to it, so no other file needs a look. Logic, comparison and output format stay the same, so no new test is needed. The existing behaviour still holds: repeated identical lines are suppressed, lines for hidden components are forgotten so they reprint when shown again, and "show" forces a reprint.